When a message is deserialized and a repeated field such as reqItemInfos, matPrices or restItemInfos starts out null, the decoded elements are lost and the field stays null afterwards. Every decoded element should end up in the deserialized object, whether or not the list existed beforehand, so callers see what the peer actually sent.

In the read path for each repeated field, the serializer takes the existing list, or a fresh List if the field is null, into a local tmp and then loops, appending each element while the next header repeats the same field number. When the field already holds a list, appending works. When it is null, the fresh list is only ever referenced by tmp and is never stored back, so the elements are dropped. The fix is to assign the new list to the member inside the null-coalescing expression, so tmp and the field share one instance. That keeps the documented append-to-existing behaviour and avoids setting the field again after the loop. The same mistake probably appears in the other generated serializers for lists like euipqedItems, notice, lootItems, servers and newProductCodes, and those need the same fix.

A test should deserialize a message with a null repeated field and several elements, and check that the field is then non-null with every element in order. It should also check that two runs of the same field, split by another field, land in one list, and that elements already present are kept ahead of the new ones.